The client tells users their subscription has expired, and stops connecting, while the personal area on the server still offers that subscription for some hours after its expiry time. The client and the server then disagree about whether the user still has access. The client should treat a subscription as expired exactly when the server reports it expired. That check should apply both to a fresh connect and to a reconnect.

Today SubscriptionManager marks the current subscription expired in two cases: when the server's IsExpired flag is set, or when Expires is at or before DateTime.UtcNow. It also starts a Timer that runs every minute and sets IsExpired to true once Expires has passed. The server keeps offering the subscription for some hours past Expires, so this local clock comparison is stricter than the server. Users are cut off early, and a local clock that runs off makes it worse. I could add a grace period to the comparison, but I don't know how many hours the server allows, and copying its rule into the client would drift out of step with it.

So I will set IsExpired only from ApiComm.CurrentSubscription.IsExpired. The timer goes, along with its field and the System and System.Threading usings it needed. The log line still prints Expires and the flag. One side effect is that a long session running past the server's expiry is no longer flagged until the subscription is loaded again and SubscriptionManager runs. That is acceptable, because the server's answer at the next load decides. I will update the comment to say that IsExpired is read before connecting as well as before reconnecting. The connect paths probably need a look to confirm they actually check it. A test should show that IsExpired follows the server flag: false when Expires is in the past but the flag is unset, and true when the flag is set even though Expires is in the future.